When the phone's Wi-Fi link delivers two EMM records in a single read and the first has a line break just before its end marker, the unit stops responding: the read is never finished and the records are not answered properly. Each record in a read should get exactly one reply, however its end marker is spaced.

The EMM handling loops over the incoming text. For each completed record it calls ProcessEMMData, marks the message Processed and then tries to cut the record out of pIncoming with Replace(message.Request + "<EOF>", ""). If a CR/LF sits between the record's closing brace and "<EOF>", that exact string probably does not occur. The stored Request likely lacks the break, or is trimmed. The Replace then removes nothing, pIncoming never shrinks, and the loop keeps seeing the same first record. I will instead drop everything up to and including the first "<EOF>", then trim. That consumes the record that was just handled whatever its spacing, and it does not depend on Request matching the raw text character for character. Matching on a normalised Request would still break on other whitespace variations.

The test builds two records with the existing Emm helper and puts "\r\n" before the first end marker. It runs ProcessWifiData on a Task so that a hang shows up as a failure after 10000 ms instead of stalling the test run. It then counts "<EOF>" in the reply and expects exactly two, one answer per record, with no repeats and none missing. It needs Regex and Task usings.